In AIManager, the local variable that holds the AIStateSpeca returned by AIState.Execute is named `aior` in two places: the speca-casting helper and the event-speca branch. The name is unclear and hides the fact that it is a speca state. Readers should see at a glance what the object is. Behaviour must not change.

Two spots in AIManager call AIState.Execute<AIStateSpeca>(this, party) and store the result in a local named `aior`. The first is the check that casterChar.speca.effectType matches the type and that specaCost is below specaPowerRemain. It then sets speca, casterIndex and target. The second runs when EventManager.instance.GetEnemySpecaEventTime(party) returns a delay of zero or more. It sets delay to Mathf.Max(0.5f, delay), casterIndex to 0, the leader's speca, and isEventSpeca. What `aior` stands for is unclear, and it says nothing about the type. I'm renaming it to `specaState`, which names both the role and the AIStateSpeca type.

This is a pure rename of a local variable, so the assignments and the control flow stay exactly the same. Each `aior` is local to its own block, so renaming both to the same name causes no clash. I still need to check that no `specaState` is already in scope in either method, to avoid shadowing. No other files refer to these locals, so nothing else has to change. A test would only need to confirm the AI still queues speca states with the same field values as before.